When editing a carteira, a changed municipality code is never saved. The value passes validation, but after the edit the record still holds the old CodigoMunicipio. Edits to a carteira's address should persist the municipality along with the other fields.

The update routine for a carteira builds an UPDATE statement that sets Fax, Celular, EMail and ModeloDefault, among other fields, filtered by Codigo. A comment in the code says it outright: CodigoMunicipio is validated but left out of the statement, so the stored value survives any edit. The insert path probably handles it. That needs a look, but the update is clearly where the data is lost.

The fix is to add CodigoMunicipio to the SET list before ModeloDefault, keeping ModeloDefault last so the comma before "where" stays right. The value comes from a new @CodigoMunicipio parameter bound to carteira.Endereco.CodigoMunicipio. If Endereco can be null here, this line will throw, so I should check that other address fields are read from it the same way. A test should edit a carteira's municipality, reload it, and confirm the new code is stored.